Scanned answer sheets are stored as they come off the scanner. A sheet with a mistyped or inactive student number, a test number that is not one of the contest's objective tests, a judge number beyond the number of judges the contest has for essay, speech or interview, or a question with more than one mark still goes in and corrupts scoring. Before a sheet is stored, each of these should be checked. A sheet that fails should be refused, and a readable reason should be added to the scanner error text so the scan form can list what was rejected and why.

The class already has checks aimed at upload and prompt work: StudentID_ErrCheckGet finds a student by number within the contest, TestID_ErrCheckGet finds the contest's test for a test type, and Mult_AnswersCheck looks for "?" marks. Nothing, though, gives clsScan one call per sheet that returns accept or refuse and records why. I don't want to rework those older routines, because they probably serve other flows with their own side effects, and I haven't traced them all. So I'll add small self-contained validators that copy their lookup rules and report through clsVariables.strScannerErrors.

There are four public entry points, one per form type. The objective one checks the student, parses the test number, looks it up with GetTestByNumberandContestID, and requires that its type, from GetTestTypeByID, be named "objective" (compared in lowercase). Essay, speech and interview sheets carry a judge number in place of a test number, so they share one private routine. It takes the test from clsVariables.intScanner_TestTypeID via GetTestIDByTestTypeIDandContestID, reads the contest with GetContestByIDNoInclude, and picks NumberOfJudgesEssay, NumberOfJudgesSpeech or NumberOfJudgesInterview according to the form type.

Edge cases need care. A student that isn't found and one that is inactive both come back as null, but with different messages. A non-numeric test number simply leaves the test null, so it falls into the "was not found" message and raises no exception. A judge number has to parse, be at least 1, and be no greater than that type's judge count. The multiple-mark check skips the leading fields up to intAnswerStart and reports positions counted from 1 relative to that start, joined with commas. Only after every check passes do I set intStudent_StudentID, intTest_TestID and, for judged forms, intScanner_JudgeNumber. That way a refused sheet leaves no half-set state for the insert. Unexpected exceptions are logged through clsLogging with the stack trace and rethrown with a form-specific message, the same way the surrounding methods handle errors.

Other code has to move with this. clsScan must call the right validator before inserting and skip the insert when it returns false. clsVariables needs an intScanner_JudgeNumber if there isn't one already, and the insert should read the IDs from these variables. The scan form should display strScannerErrors, and something should clear it at the start of a batch. I still need to look at where that happens. The answer check uses LINQ, so the file needs System.Linq available.

For tests, the test data helpers need a way to create a tblTest with a given type and number. Then I can pin down several things. An objective sheet for a real student and test number "07" is accepted, names the right student and test IDs, and leaves the error text empty. An unknown student produces exactly "Student x… was not found. ", and an inactive one ends the error text with "is inactive. ". Number "08", which belongs to an essay test, is refused as "objective test 08 was not found". An essay sheet takes the essay test and judge 2 when the contest has two essay judges, while a speech sheet with judge 2 is refused when the contest has only one speech judge.

I'm deliberately leaving the scanner test type as the source of the test for judged forms, since the sheet itself carries nothing else. If the scanner is set to the wrong type, the sheet will be validated against that type's test.